In the store routine of Wordinator, the local holding the timestamped archive filename is named FilenameStamped1. It reads like a numbered twin of the FilenameStamped() method, so the code is harder to read. The local should get a clear, conventional name, and behaviour should stay exactly the same.

When FilenameCurrentUpdates exists, the code calls FilenameStamped() and stores the result in a local called FilenameStamped1. If a file with that name already exists, it shows "the file already exists - call your local coder" and returns; the comment explains this happens because stamped names end at the minute. Otherwise it copies the current updates file to the stamped name and deletes the original. The local's name differs from the method name only by a trailing 1, which is easy to misread or mistype. I'm renaming it to strFilenameStamped, which marks it as a string value and sets it apart from the method.

This is a pure rename inside one block. All three uses change: the File.Exists check, the File.Copy target, and the declaration. The same-minute collision, the message text and the delete step stay untouched. A quick check, probably manual, should confirm that a first store still archives and a second store in the same minute still stops with the message.